The action that switches the main window based on the last playback panel mode opens the Wall left panel whenever playback is not in the Video2 full-screen mode. The Wall panel is no longer the wanted target there. Outside Video2, the action should request no left panel mode instead. The Video2 case should still open the menu.

Today the action reads `CpcApi.UICOwner.PlaybackUI_LastPanelMode()` and passes it unchanged as the video mode to `IUIMainApi_SwitchMode`. It picks the left panel from that value: `ELeftPanelMode.Menu` when the mode is `EVideoPanelMode.Video2`, otherwise `ELeftPanelMode.Wall`. The only fix needed is the fallback branch, which should pass `ELeftPanelMode.None`. The Video2 branch and the fresh `MenuPanelInitParams` stay as they are. I'd rather not reroute through a channel-list helper here, because the request is to leave the left panel without a mode, not to open a list. How `SwitchMode` handles `None` still needs a look, so I can be sure it doesn't keep the old panel showing.

The file also needs a `UIChList = CPC.UI.UIChList` alias. That name is probably ambiguous now with other namespaces in the usings, so the build needs the alias. A test should check both cases. With the last mode Video2, `SwitchMode` should get Menu plus Video2. With any other mode, it should get None plus that same mode.